The native wrapper no longer builds against the reworked data model. It still imports the old `ErrorHandle` namespace, and it gets the curve dimension count by casting `pCurve.Dim` to an int. `Dim` is now a list of dimension sizes. The wrapper needs to compile again and read the dimension count correctly.

The two curve-handling methods in this wrapper set `nDim` by casting `pCurve.Dim` to int. In the data model, `ZenrevioData_base.Dim` is now an `ArrayList` of dimension sizes. The containers' `Init` methods index into that list, for example entries 0 and 1 for `C2DData`. A direct cast from the list to int no longer makes sense. What these loops want is the number of dimensions, which is the length of the list, so I take `Dim.Count`. Reading an individual entry would give a size, not a rank, so that is not the answer.

Separately, the error-handling code now lives in `Pelmemex.VelnoRia.ErrorHandle`. This file is already inside `Pelmemex.VelnoRia.AnalysisEngine`, so I drop the old `using ErrorHandle;`. I still need to check that `eAnalysisERROR` and the other error types it uses resolve without that import.

A test should check that `nDim` matches the number of entries passed at construction for one-dimensional and two-dimensional curves.